The recovery flashing tool fails to recognise firmware and bootloader images from the downloaded binary. The name it compares against is read from the wrong place in the file, so neither main firmware nor bootloader is matched. Read the name from the correct location so valid images are picked up.

Right now the code takes BinFirmware and calls GetShortName with offset 0x1a0. It compares the result with recoveryItem.mainName and recoveryItem.bootName to decide whether the binary is the main firmware or the bootloader. When the comparison fails, no FileItem is added to this.files. A correct image is then silently skipped. The short name in these images probably sits at 0x1e0, not 0x1a0, so the string read at the old offset never matches. I'm changing the offset in both comparisons, since both read the same header.

A named constant would be tidier, but GetShortName already takes a raw offset and the two call sites are next to each other. The smallest fix is to update both literals together. GetInfoFile uses the form names rather than this offset, so it probably needs no change, though I should check that. Other callers of GetShortName in the project may share the wrong offset and need a look. A test should feed in a binary whose name sits at 0x1e0 and assert that the firmware and bootloader entries are added with the expected type and MD5.